The list index helper in the generic wrapper, IndexBy, handles a negative end bound wrongly. With Count 5, an end of -1 becomes 5, so the element that should be excluded is still searched. Python's list.index stops before that element. Negative end bounds should match Python so the wrapped behaviour is faithful.

Right now IndexBy adds list.Count + 1 to a negative end. For a five-item list, -1 becomes 5, which is the same as giving no end, and the final element stays in range. Python treats a negative end as Count + end, so -1 should be 4 and the last element should be excluded. The doc comment even describes the extra one as intended, so both the arithmetic and the comment need fixing. The fix is to add list.Count alone. That mirrors how a negative start wraps.

The later check that clamps end when it is greater than list.Count stays as it is. A very negative end can still wrap below zero after the change. How that case is clamped needs a look, since Python treats it as 0 and returns not found. A test should use Count 5 and search for a value held only by the last element with end -1, expecting -1. With end -2 it should still find an element at index 2, and a positive end should behave as before.